Several lobby and shop tests are still skipped because the test game server answers with incomplete responses. EquipCostume leaves the head and body costume ids empty. LevelUpCharacter does not fill levelup_char. BuySkillSlot sends no cash change_monetary. ShopAllList returns an empty limited_list. LiveEventEnter gives neither a free entry nor a cash wallet. These tests should run and pass, so the client paths for equipping costumes, levelling up, buying skill slots, loading the shop and entering a live event are covered again. Separately, the test that checks an unchanged deck sends no TeamChange request relies on sleeping and watching a side effect. It should give a direct, fast answer instead.

Right now B7, B8 and B10 in this class, and B11 and B13 in the shop and social tests, carry Skip reasons. Each reason names a response field the test server leaves empty, and each field is one the client reads straight away. Once the server fills those fields (costume ids, levelup_char with the next level, a "cash" change_monetary, a limited product plus the today, gold and cash lists, and a free or cash-backed live entry), the skips can come off with the assertions unchanged. I still need to check that the server work fills every field each skip reason lists. Otherwise the tests will fail in the client rather than at the assertion.

B8 needs one more thing in the test itself. The skip reason says a level-up needs qty to be at least Character_level.need_qty, which it gives as 10. The signed-in "yuna" probably starts with fewer cards than that. I'll set Char("yuna").qty to 10 before calling LevelUpCharacter, so the precondition is stated in the test and not left to whatever the fixture grants. Going from level 1 to the asserted level 2 should then return EC_OK.

The TeamOrDeckChangeCheck test currently sets curUTC to 0, calls the check, pumps 50 frames with 10 ms sleeps, and asserts curUTC is still 0. That is slow. It is also indirect: it only works if a TeamChange answer would have moved curUTC, and only if the wait was long enough for that answer to come back. A better check is the request bookkeeping itself. NetManager.Request puts the request into the private reqCoroutineDic, keyed by protocol, as soon as it is issued. So right after the call, I can read that dictionary by reflection and assert it does not contain ePROTOCOL.TeamChange. No sleeping and no curUTC reset are needed. The cost is depending on a private field name, which is acceptable in a test that already uses reflection through SetField and Call.

Edge case: if another test leaves a TeamChange request in flight on the shared NetManager, this check would fail. It is worth confirming that sign-in resets that state, or that no earlier test leaves one behind.